When the action centre is opened with a MessageTypeCode in the query string, the message list should show only messages of that type. Today it shows every type. The filter should hold while the page is in use, and a full postback, such as sorting by a column header, should bring back all types.

The criteria builder applies the MessageTypeCode query string filter only when !IsPostBack. The grid is filled by callbacks, which post to the page's own address, and IsPostBack is true during a callback. So the filter drops out on exactly the requests that fill the list, and a page opened for one type lists everything. I need a marker that stays unset through callbacks and gets set only by a real postback. A ViewState entry does this. Next to the branch that ticks checkboxDisplayNew, I add a path that sets ViewState["AllMessageTypes"] when the request is not Page.IsCallback. I set it only on full postbacks, because ViewState written during a callback is probably not sent back to the client. The criteria code then checks whether that entry is null instead of checking IsPostBack.

The test opens the page with MessageTypeCode=USER_Task_T and expects only key 4. It then posts a SORT|2 event on gridActionMessages, expects status 200, and expects keys 1, 2, 4, 5 and 7.